When a DataEventSubscriptionQuery is read with FromXml from XML that has no SubscriberID, calling ToXml on it afterwards fails instead of producing output. Such a query should serialize cleanly and simply leave SubscriberID out, so that round-tripping these queries works.

The field _subscriberID is left null by FromXml when the incoming query has no SubscriberID, and the doc comment on the field already says as much. ToXml then calls _subscriberID.IsSet() without checking for null, so serializing such a query throws a null reference exception. The code already treats an unset ID as "write nothing", so a null ID should mean the same thing.

The smallest fix is to check for null in ToXml's condition before calling IsSet, and to update the field's comment so it no longer says ToXml throws. The other option is to have FromXml always build an empty QBGUIDType. That would touch more code, and other places that read _subscriberID may depend on the null, which I would need to check. A test should parse XML without SubscriberID, call ToXml, and assert that it does not throw and that no SubscriberID element appears. A second case should confirm that a set ID is still written.